The pictures media type has two spellings, the proper `Pictures` and a lowercase alias `pictures` that maps to the same value. Callers use the alias inconsistently, which is confusing. Remove the alias so every caller uses `Media.Pictures` and there is one name per value.

The `Media` enum has `Pictures` and a second member, `pictures = Pictures`, that is only an alias. It probably exists for older callers, but it breaks the naming pattern of `Videos` and `Programs`. It also means any switch or lookup on the enum sees two names for one value. Making the alias obsolete would keep it alive and still noisy. Since all callers are in this project, I am removing it outright.

That means every use of `Media.pictures` has to move to `Media.Pictures`. This covers the `PictureMenu` calls to `GetSources`, `GetDirectory`, `ThumbnailFromFilenameAndType` and the `FilesType` assignment, plus the tests that read the first pictures source to build the garden and Holiday paths. The value does not change, so behaviour stays the same. `Pictures` keeps whatever `EnumMember` value it already has for serialization; that attribute still needs a check. The existing tests that resolve picture sources should still pass. The build itself confirms that no caller of the alias is left.